Several places in the invoice export generators and the parameters view append `?? ""` to the result of `ToString()` on numeric values. These null fallbacks can never take effect, clutter the code and probably cause compiler or analyzer warnings. They should be removed, and the exported and displayed values must stay exactly as they are.

Right now, when the `Felkulk` and `Felnf` rows are built, `Szamla`, `Sorszam` and `KonyvelesiSzamlaSorszam` are set from `analyticsNumber.ToString() ?? ""` and `exportParameters.ForeignCustomerJournalNumber.ToString() ?? ""`. The same pattern shows up in the sibling currency generator and in `FillTextBoxes`, where it fills `tbxAnalyticsNumber.Text`. These values are probably value types such as ints. With nullable reference types on, `ToString()` on them is annotated as returning a non-null string, so the `?? ""` is dead code and may be flagged as an unnecessary null check. I'm dropping the coalesce rather than adding a suppression, because a suppression would keep the misleading suggestion that null could come back.

The one case that needs checking is a nullable type such as `int?`. Its `ToString()` returns an empty string for null, not null, so removing the fallback changes nothing there either. I'll make the same edit in both generators and the view, and then search the project for any other `ToString() ?? ""` uses. A test should confirm that the exported `Szamla`, `Sorszam` and `KonyvelesiSzamlaSorszam` strings are unchanged for sample numbers.